The generated DAO classes never put NULL into the database. When a field is flagged null through SetNull, or was simply never set on a new object, Save writes 0 for that column instead. After a reload the field no longer reads as null and cannot be told apart from a real zero. For course_state this covers course_type, done, id_savegame, id_youtuber and progress. A null field should be stored as a database NULL and should come back as null when the row is loaded again. The comments describing this behaviour should then be correct too.

Today Save on course_state returns early when the object is not dirty. If the object is read-only and forceSave is not passed, it throws ReadOnlyException. Otherwise it runs an INSERT that also selects last_insert_rowid(), or an UPDATE keyed on the original id. In both statements each parameter is chosen with a ternary on IsNull(Fields.X). The null branch binds a literal: 0 for the Int64 columns and 0F for progress, which is bound as DbType.Double. The comments openly describe the result. The table never receives NULL from this class, and a reloaded row reads as not null.

The cause is that the null branch uses a zero constant rather than a database null, so the null flag held in _nullDictionary is lost on every round trip. The fix is to bind DBNull.Value in every one of those branches, for all five columns, in both the INSERT and the UPDATE. The (object) cast is still needed so the ternary compiles against the non-null value. Since the parameter types stay Int64 and Double, binding DBNull should be accepted without trouble.

I considered keeping the zeros and adding a separate marker, or changing the load path to treat 0 as null. Both would confuse a genuine 0 with "no value". done = 0 and progress = 0 are meaningful values, so that route is ruled out. Writing a real NULL is the only approach that keeps the two cases distinct. It also matches how the null dictionary already models fields, since every field starts out flagged null until a load or a setter supplies a value.

There are edge cases. A fresh object saved without any setters will now insert NULL in every column instead of zeros. Any column declared NOT NULL in the schema would then reject the insert, so the schema for course_state and the sibling tables still needs a check. The read-only guard becomes more important, because a partial load forced through with forceSave now overwrites unloaded columns with NULL rather than 0. The comment on that guard and on SetNull should say NULL. The load path has to map a DBNull column back to a null flag rather than converting it. Progress in particular goes through Convert.ToSingle, which needs a look so it does not fail on DBNull. Callers that read a field which used to come back as 0 may now see it flagged null, so code relying on the old zeros probably needs review.

The same pattern exists in the other generated DAO classes, including story, gaming_game_owned and agenda. Those get the identical treatment, along with their constructor, Fill, SetNull, ResetToDefault and Save comments, so the whole layer behaves one way. Any remaining generated classes need the same sweep, and ideally the generator template should be changed so the zeros do not come back.

A test should save a course_state with one field set via SetNull and reload it. It should check that the field reads as null, while a field explicitly set to 0 reads as non-null 0. It should also cover the UPDATE path by loading a row with a value, setting that field null, saving and reloading. A third case should save a new object with no fields set and confirm that all columns come back null, or fail cleanly against a NOT NULL constraint. Finally, the read-only guard should still throw on a partial load without forceSave.